In the profile name dialog, an invalid name is rejected without telling the user why. If a name contains a backslash, or a name is longer than 32 characters, the text box is cleared and nothing else happens. The error message is loaded from resources and then never used. Users see their typing vanish with no explanation. The dialog should show a warning that explains the problem, with the application name as the title, before it clears the field. This should apply to both the profile name box and the new profile name box.

There are four places where the control rejects input. Two check whether the profile name or the new profile name contains a backslash. Each loads the "ProfilesErrorInvalidData" string, clears its text box, and sets bOldRet or bNewRet to false. The other two check whether a text box's text is longer than 32 characters. Each loads "ProfilesErrorNameLengthExceeded" and clears the box. In all four, the `message` variable is loaded and then dropped, so the user never sees it. That is the bug: the text was meant to be shown and never was.

Elsewhere in the media profile code, the same kind of warning already goes through GfxMessageBoxControl.ShowDialogMe. It uses WindowStartupLocation.CenterOwner, the "ApplicationName" resource as the caption, GfxMessageBoxImage.Warning, GfxMessageBoxButton.Ok, and false. I'll use the same call here so the warnings look consistent. I'll pass `this` as the owner, not MainWindow.myP, so the dialog centres over this control's window. The call goes before the text box is cleared, keeping the order "explain, then reset". The return flags and the clearing stay as they are.

One edge case: the dialog is modal, and clearing the text inside a text-changed handler fires that handler again. An empty string is well under the 32-character limit, though, so the length warning should not repeat. A test should enter a name with a backslash, and separately a name of 33 characters, into each box. It should check that exactly one warning appears with the right resource text, and that the field ends up empty.